The devengamientos (accrual) work for issue 7 needs a list of every client to pick from. Today the client entity can only be loaded by a given set of ids, so there is no way to fetch all clients. Add a way to get the full list, ordered by surname and then first name, so it reads naturally in a picker.

The cliente class already has a loader that takes a set of entity ids. It joins cliente to entidad on entidad_id and builds an IN clause with parameters @p0, @p1 and so on. It returns e.* plus c.entidad_id, and it has no ordering. For devengamientos I need the whole set of clients, not a chosen subset. I could call the id-based loader with every id, but I would first have to query the ids and then build a huge IN list. That is wasteful. I'll add a shared FillList(conn) that runs the same join with no filter.

I'll keep the same select columns so ClsDatos.Lista maps cliente exactly as the id loader does. I'll add ORDER BY e.apellido, e.nombre so the list comes out alphabetical for the user. The method takes an explicit connection, matching its sibling, rather than reaching into ClsVariablesSesion. A test should check three things: every cliente row comes back, entidad fields like apellido are filled in, and the rows are sorted by apellido and then nombre.